An issued sales invoice cannot be cancelled today. Its own receivable, and any cash operation in a still-open cash report, come back as notices that block the cancel. The cases that really need someone to step in only warn: the cash report is already closed, the document was paid later, or an allocation sits in a compensation. The outcome should be the other way round. The document's own settlement and open-report operations should be listed as effects of the cancel. Closed reports, later payments and compensated allocations should block it. Otherwise users can't cancel ordinary invoices, yet they can cancel ones whose money has already moved on.

The finance cancel guard builds its notices with names like BlocksDelete and ManualOnly. Those names are only aliases in DeleteNoticeKind, which really has three values. BlocksDelete maps to Block, and ManualOnly maps to Warning. So a cash operation in an open report, and every receivable or payable the document created, come out as Block. That makes the preview not deletable for a plain invoice. Meanwhile a closed report ("document_cash_report_closed"), a later payment ("document_paid_later") and an allocation in a compensation ("allocation_in_compensation") come out only as Warning. The comment over the report check even says the draft case blocks. The intent is the opposite: the open-report operation and the document's own settlement are removed along with it, and the closed or paid-later cases should stop it.

I think the root cause is the alias soup: Context, Confirm, Cascade, Report, Settlement and the rest all fold into three values. It's easy to pick a name that reads right but means something else. So rather than just swapping two aliases here, I want the enum cut down to three plainly named members: Blocking stops the delete, Advisory warns and may carry a Permission that lets it pass, and AdvisoryBlocking is an effect the delete brings. The order stays Block/Warning/Effect, so the numeric values are kept. If the API serializes the enum as strings, the wire names change, and client code probably needs a look. NumberingScope has the same alias pattern and should be trimmed to None, PointOfSale and Warehouse at the same time.

Every other caller then has to move to the surviving name that keeps its current value. In the sales order deleting code, Context becomes Blocking, ContextList becomes AdvisoryBlocking, and the Remark filter for the history entry becomes Advisory. In the fiscal guard, Ack becomes Advisory with its permission kept, and Report becomes AdvisoryBlocking. In the KSeF guard, Confirm, Block and Cascade map to Advisory, Blocking and AdvisoryBlocking. SettlementService's compensation pairs become AdvisoryBlocking. Only the finance guard actually changes meaning. Its receivable/payable notice keeps the same code and the amount text (number plus unsigned N2 amount), and only the kind changes. BlockAsync still skips allocations made by the document's own operations before reporting a later payment.

Tests should pin down that an issued invoice's delete preview is deletable and that its single "receivable" notice is AdvisoryBlocking. Beyond that, an operation in a closed cash report, a later payment against the settlement, and an allocation inside a compensation should each make the preview not deletable, with a Blocking notice.